Several controls and event handlers in the main configurator form still carry designer defaults or typos: button1 is the Hall beep toggle, button8 saves the chart, label3 labels the RS-485 baud rate, and handlers are called button9_Click, button12_Click, button12_Click_1 and toolTip1_Popup. Some names are misspelled, such as bRemoteDB_uploadLoccal and btDevicesCleatFromStart_MouseDown. These names hide what each control does, and UI tests that find controls by name have to use them. Each control and handler should get a name that says what it is, with the same behaviour, text and layout as now.

Right now the form's designer-style initialization creates controls with names that carry no meaning. The Hall beep toggle on the settings tab is button1. The chart save button in panelChartButtons is button8. The RS-485 baud-rate caption inside gbRsSettings is label3. The RS settings read and write buttons point at button12_Click_1 and button9_Click. The log-clear button's click goes to button12_Click. The tooltip's Popup goes to toolTip1_Popup, even though the component is called _toolTip. Two names are plain misspellings: bRemoteDB_uploadLoccal and btDevicesCleatFromStart_MouseDown, while the button itself is btDevicesClearFromStart.

Nothing is broken at runtime. The cost is readability, and the Name strings leak into the tests. The UI tests call ClickAndWait("button1"), ClickAndWait("button8") and use "bRemoteDB_uploadLoccal" to find controls. A reader of those tests can't tell what they click. The bHallBeep_Click handler also updates this.button1.Text, which reads oddly next to its own name.

I'll rename each control consistently to match the naming the form already uses. The hall toggle becomes bHallBeep, matching its existing handler. The chart save button becomes btChartSave, next to btChartClear and btChartPanelToggle. The RS caption becomes labelRsSettingsBaudrate, next to cbRsSettingsBaudrate. The handlers become bRsSettingsRead_Click, bRsSettingsWrite_Click, btClearLog_Click, btChartSave_Click, bRemoteDB_uploadLocal_Click, btDevicesClearFromStart_MouseDown and _toolTip_Popup. I could instead add comments or leave the names alone in code and only fix the tests. That keeps the confusion in place, and the tests would still have to name button1, so a real rename is better.

Each renamed control shows up in several places that must stay in step. There is the field declaration with its access modifier unchanged (bRemoteDB_uploadLocal stays internal, the others private). There is the construction, the Controls.Add in its parent, the property block including the Name string, and any code-behind reference. The handlers' method names change in the partial class files, and the LogMethod(nameof(...)) calls in the RS read/write handlers must be changed to the new names along with them. bHallBeep_Click logs a literal "bHallBeep_Click" string, and that stays correct. The Name strings matter most, since tests look controls up by them. I also want to keep the "// name" comment headers in step so the initializer stays navigable. Location, Size, TabIndex, Text and BackColor values must stay exactly as they are.

There are edge cases to check. label3 and button1 may be referenced elsewhere in the project, for example in resource files, localization or reflection-based lookups by name. I still need to look for those. Other generic names remain, such as button10, button11, label2 and textBox1. I'll leave them for now rather than widen the change. The btDevicesClearFromStart_MouseDown handler forwards to btDevicesClearFromStart_Click, and that call stays as it is.

For tests, the existing UI tests need their lookups updated. The hall beep test should click bHallBeep twice and check that the text flips between "Beep\n(on)" and "Beep\n(off)". The chart save helper should click btChartSave and reach the context menu and save dialog. The remote DB loop should click bRemoteDB_uploadLocal and still get the "Функціонал вивантаження" message. These pin down that the renamed controls are still wired to the same handlers. The project also has to build cleanly, which shows that no stale code reference to an old method or field name remains.